Spell effects built for the custom creatures are silent: projectiles, ground zones, impact bursts and summon pre-spawn effects show their visuals but never play the sound that belongs with them. The options passed when building an effect prefab are also confusing. Every call site passes the same value for looping, and the flag that actually differs between call sites is named after parenting. We want every spell effect to play its sound, and we want whether an effect repeats to be chosen clearly at each call site. Lingering visuals should repeat and one-shot impacts should play once.

Right now every spell call site builds its effect through Fx.Prefab with two named flags, parent and looping. looping is always true: for the projectile visual, for the zone visual, for projectile and zone hit effects, and for the summon pre-spawn effect. parent is the only flag that changes. It is true for the projectile visual that rides on the cloned GoblinShaman fireball, d.FollowCaster for the zone visual, and false for hit effects and pre-spawn effects. A flag that never changes tells the builder nothing. The per-site choice sits in a flag whose name does not say what it decides, and nothing at these call sites asks for audio.

I'm reshaping the Fx.Prefab options into two flags, loop and sound. The value each site passed for parent moves into loop. The projectile visual loops for the projectile's lifetime. The zone visual loops when d.FollowCaster is set. Hit effects and pre-spawn effects, which are spawned once through an EffectList, play once. sound is true at every site, because every spell effect should play its audio. I considered keeping the old names and only adding a sound flag. But then looping would still be always true, and the real decision would stay hidden behind parent, which is the confusion I want gone. Adding audio on its own would also leave one-shot impacts marked as looping. That is probably what would make a hit sound repeat.

The larger part of the work is inside Fx.Prefab, and I still need to look at it. It has to take the new parameters, attach or enable the sound source when sound is set, and only loop particles and audio when loop is set. I need to check whether the old parent flag did real reparenting work. If it did, that work has to be kept or dropped on purpose. I also need to check how the prefab cache is keyed. The same Fx name may now be built both looping and non-looping, for example a zone visual that follows the caster versus its hit effect. The cache key has to include loop and sound, or one variant will silently reuse the other. The zone comment still talks about building the visual "parented". It probably needs rewording to match loop, and any other callers of Fx.Prefab elsewhere need updating to the new signature.

Tests should pin down a few things. A prefab built with loop false plays its particles and sound once and then stops. One built with loop true keeps going until it is destroyed, as the projectile's visual is when its 5 s TTL ends. With sound true an audio source is present and plays. The same Fx name built with different loop values gives two distinct prefabs rather than one shared cached prefab.